The geturl handler and its helper that reads the request body use vague local names. The JSON body is held in `str`, and the byte count returned by each stream read is held in `num`. Anyone reading or debugging the logging and deserialization path has to work out what these hold. Give them descriptive names, and leave the behavior, the logged text and the returned data exactly as they are.

Right now the handler logs the GET parameters, calls PostInput(context.Request) and stores the body in a local called `str`. It logs that value as "Json={0}" and deserializes it into a StatisticsUrlRequest. PostInput allocates a buffer sized to inputStream.Length. It loops on inputStream.Read, keeping the returned count in `num`, and appends UTF8.GetString(bytes, 0, num) to a StringBuilder until Read returns zero. The log message already says the value is JSON, so `json` is the honest name for it. `count` is what Read returns and what GetString takes as its length, so that name fits too.

I am only renaming, within the method bodies. Both names are local, so nothing outside these two methods can refer to them, and no callers need to change. I am deliberately not changing the read loop. It reads up to the full stream length on every pass, and a subsequent read after the stream is drained returns zero. Any rework of that belongs in its own change. The log format strings stay as they are, so the output does not change. A test would post a small UTF-8 JSON body. It would check that PostInput returns it unchanged and that deserialization still produces a non-null request, as it did before.